In capture the flag, a flag carrier who changes state without dying (for example, starting to move or attack) is no longer watched. If that carrier later dies, the flag they hold is never dropped and can stay stuck on a dead player. Carriers should be watched until they actually die.

OnStateChange is a handler on the carrier's LocalEntity.onStateChanged. Right now it unsubscribes itself first, before checking anything, so the first state transition of any kind ends the watch. Only when that first transition happens to be EntityState.Dead does the flag-drop logic run. That logic covers an East carrier whose Id matches WestFlagOwnerId, and probably the mirrored West case. Any earlier non-death transition silently leaves the carrier unobserved, so their later death never drops the flag.

The fix is to move the unsubscribe inside the Dead branch. The handler stays attached through every other transition and detaches only on the death it exists to catch. I'm keeping the handler subscribed rather than resubscribing each time, which would be more churn. I still need to check the other exits where a carrier stops holding a flag, such as a capture or a return. If those don't detach the handler, it lingers until that entity next dies and then runs the drop checks anyway. That path is probably harmless because the owner-id comparison guards it, but it should be confirmed. The doc comment needs updating too.

A test should give a carrier a flag, fire a non-Dead transition, then Dead, and assert the flag is dropped.